Two problems show up when inserting function block calls in the text editor. If an FB has no inputs but has in-outs or outputs, the generated call template starts with a stray " , ". If it has no inputs and no in-outs but has outputs, the template again opens with a dangling separator. Separately, once a method call has been inserted through the add-symbol dialog, confirming a plain FB or data type later still gets laid out as a method. Templates should only separate groups that actually have entries, and each dialog session should behave according to what was chosen.

GetFbPouStringTemplate writes the inputs, then the in-outs, then the outputs. Within each group a separator goes after every item except the last. Between groups, the code adds " , " whenever the next group is non-empty. It never checks whether anything has been written before that point. So an FB with only in-outs, or only outputs, produces a template that begins with a comma. The fix is to require entries on both sides. Before the in-out group, that means inputs and in-outs must both exist. Before the output group, it means there is at least one input or in-out, and outputs exist. I'll also update the summary comment to say this. The sibling template builder in the other file has the same pattern, so it gets the identical conditions and comment.

The second problem is addSymbolForMethod. AddSymbolExecute(object) sets it for method inserts, and the item-confirmed handler never clears it. After one method insert, a later FB confirm still goes to PrintMethodLayoutToTextEditorView. The handler could clear the flag itself, but I'd rather reset it where the dialog is opened for a POU or DataType. That way every session starts from a known state, whichever path ends it. The handler comment will say the flag is reset on each open.

Tests should cover the template with each combination of empty groups: only in-outs, only outputs, in-outs plus outputs, and all three. None of these should have a leading or doubled separator. A second test should insert a method, then an FB, and check that the FB is laid out as an FB.